In the editor, several Format menu commands change the layout without the document being flagged as modified. These are changing the workspace size, Bring to Front and Send to Back, and the Make Same Size commands (width, height, both, and snap size to grid). Closing or switching away after using only these commands gives no unsaved-changes prompt, so the edits can be lost. Also, after a Make Same Size command, the objects' stored relative position and size values stay stale, so the saved or later layout does not match what is on screen. Both need fixing.

Each of these handlers in Editor does its visual work and then returns. The workspace-dimension handler parses the menu text into a Size and assigns it to GlobalOptions.WorkspaceDimensions. FormatO_BringToFront and FormatO_SendToBack reorder each formattable object's BaseControl. FormatM_Width, FormatM_Height, FormatM_Both and FormatM_Grid write directly to o.Properties._ResizeHandles, copying from RealObj(0) or passing the bounds through AdjustRectWithGrid. None of them clears _Saved. That is probably why the editor believes nothing changed and doesn't prompt.

The fix is to set _Saved = False at the end of each handler, the same way other editing paths probably already mark the document dirty. I'm putting the flag on the handler rather than on GlobalOptions or the controls. Z-order and workspace size are document state only in the editor's view, so the editor is the right place to record the change.

The sizing handlers have a second problem. They go through _ResizeHandles, the underscore-prefixed internal field, rather than a property that keeps derived state up to date. So the relative values kept in Properties are probably not recalculated. Calling o.Properties.RecalcRelativeValues() inside the loop, right after each object's bounds change, brings that state back in line. I should check whether the alignment and centering handlers elsewhere in the region have the same gap. From these lines I can't confirm whether they already recalc or mark the document unsaved.

Edge cases: if FormattableObjects() returns nothing, the loops do nothing but _Saved still becomes False. That is a harmless false positive. For Width, Height and Both, the first object is its own reference, so recalculating it is a no-op in effect. A test should cover three things: each command leaves the editor unsaved, resized objects report relative values matching their new bounds, and saving and reloading preserves the sizes.